Several lab-equipment scripts, including the match script, declare local variables named `transform` and `gameObject` inside MonoBehaviour methods. These hide the component's own inherited `transform` and `gameObject` properties, so a reader cannot tell at a glance whether a line touches the match itself or some other object. It is also easy to break the code with a later edit. I'd like these locals to have names that say what they hold: the linked object, the other collider's root, the child table, and so on. Behaviour must stay exactly the same.

Right now the match script's methods use local names that clash with what MonoBehaviour already provides. Take the link-following loop. When the link type is not "CanSiJiaBase", it stores `labObj.gmeObj.transform` in a local called `transform`. It then writes the same linked position through both `labObj.gmeObj.transform` and that local. Further down, it fetches the linked object by guid into a local `gameObject` and copies only its z into the match's position. The teardown code puts the "Table" child in a `gameObject` local before unparenting it. `OnTriggerStay` declares `gameObject` at the top and assigns it the root found from `other.gameObject`. It uses that root in every scene branch and in the QinQi check.

None of this is wrong at runtime, because each local is assigned before it is read. The trouble is readability and fragility. Inside `OnTriggerStay`, every bare `gameObject` means the other object's root, not the match. If someone later adds a line there that means "this match", it will quietly act on the collided object instead. In the teardown path, a later `gameObject` reference would mean the table child and not the component's own object. Any such uses need a look before I call this done.

I'll rename the locals for what they are. In the link loop, `transform` becomes `gmeObjTransform` and the guid lookup becomes `linkedObj`. The child in the teardown code becomes `gmeTable`, and the trigger root becomes `otherRoot`. I considered keeping the names and writing `this.gameObject` wherever the component is meant. But the clash would still sit there for the next reader, and the locals would still describe nothing. I also considered dropping the `gmeObjTransform` local, since it points at the same transform that the line before it already writes to. That would change the shape of the code, not just names, so I'm keeping this purely a rename and leaving it alone.

The same pattern shows up in the other equipment scripts: the tweezers, the pin, the crucible tongs and the sodium piece. There the guid-looked-up object becomes `linkedObj`, the raycast root becomes `hitRoot`, and a couple of `current` foreach variables become `linkToProperty` and `linkedTo`. Using the same names across files makes the link-following code read the same everywhere. I'll rename those in the same pass.

The edge cases are all about the rename being complete and exact. Every use of the old local inside its scope must switch to the new name. If I miss one, in a method where the local shadows the property, it would silently fall back to the component's own object. For `gameObject`, that would still compile. So I have to check all the scene branches in `OnTriggerStay`: "tyh_xx_011-1", "tyh_xx_009-1-5", "chm_chu_049", "chm_xx_025-5kai" and the QinQi scene. In the last four, `otherRoot.transform.position` plus a fixed offset places the helper match. I also need to check that no new name collides with an existing field on the class.

A test should pin down that nothing behaves differently. The match should light a CaoZha target only when its flame is within 0.003 in x and between 0 and 0.02338 below the target's flame. A QinQi target uses the 0.00881909 and 0.00598728 limits. The helper match should still land at the target root plus the same offsets. In link following, a non-"CanSiJiaBase" link should still make the match kinematic and place it at the linked position plus the relative offset. The other case should still copy only z from the linked object, and teardown should still unparent the Table child.